When a save file is loaded, the variable holding the day/night clock read from line 2 is named `dimension_time`. That name suggests it belongs to the dimension, but the value just goes into `DayNightCycle.time`. The name should say what the value is, so the load path is easier to follow. Behaviour must not change.

In the load routine of `SaveFileManager`, `lines[2]` is parsed with `int.Parse` into a local called `dimension_time`. A few lines later it is assigned to the `time` field of the `DayNightCycle` component. The dimension itself comes from `lines[1]` and is passed to `terrainScript.WarpDimension`. So the "dimension_" prefix points a reader toward the dimension logic, even though the value only feeds the day/night clock. I'll rename the local to `time` so it matches the field it sets. The variable's scope is just this method, so the only places to touch are its declaration and the one assignment. The similar rename of `tempCounter` in `BuildSystem` is the same kind of naming cleanup.

Parsing and the order of operations stay exactly as they are. The clock is still set before `WarpDimension` runs, and malformed input still makes `int.Parse` throw as it does now. The local name `time` could be confused with Unity's `Time` class, but C# is case-sensitive, so there is no clash. A save/load round trip should still restore the same `DayNightCycle.time` value.